The CaseCenter data-access code still converts DataRow values (strings, ints, dates) through the Robot library's DBTool. We want these conversions to go through the project's own DBTool in CityServer.Lawer, so the whole CaseCenter layer uses one set of conversion helpers. The mapped values for public messages, such as ID, Sort and ReportTime, must not change.

The public-message loop builds each PublicMessageInfoModel by calling Robot.DBTool.ToString, ToInt and ToDateString (with "yyyy-MM-dd") on the row columns. The same full Robot qualification appears in the case draw-back code and elsewhere. To switch helpers, I drop the Robot prefix at each call site and let a file-level alias bind DBTool to CityServer.Lawer.DBTool. These files keep `using Robot;` for DatabaseHelper and similar types, so a bare DBTool would probably be ambiguous. The alias settles that and keeps the call sites short, which is better than spelling out CityServer.Lawer.DBTool on every line. This file needs the same alias as its siblings, and I still have to confirm that it is there.

The risk is behaviour drift. The Lawer DBTool has to provide ToString, ToInt and ToDateString(object, string), and I need to check that it handles DBNull and null the way Robot's version did. The polygon parsing is also moving to System.Json in the same effort. A test should feed a row with DBNull in 排序 and 发起时间 and confirm that Sort and ReportTime match the old results. It should also check that a real date still comes out as yyyy-MM-dd.